The login view model still calls SafeOperation with the old argument names (successCallback, errorCallback) and passes autoHandleError: false. The other view models are moving to a single calling convention for SafeOperation. Login, external-login start and external-login completion should use that convention without changing their behaviour, so the shared helper stays consistent across screens.

Today the native login and the external-login completion pass the busy-flag selector () => IsAuthenticating along with a successCallback. All three login paths also pass autoHandleError: false, and StartExternalLoginCommand also passes errorCallback: null. The other view models (checkout, logout, location search, vendor details) are switching to onSuccess and errorHandler and no longer pass an auto-handle flag. So I will update these call sites to match. I keep the positional busy selector and pass the success lambdas as onSuccess. For the start command I drop both trailing arguments, which probably leaves a null error handler by default.

The risk is autoHandleError. Dropping the explicit false only keeps today's behaviour if the helper's current behaviour amounts to the same thing. I still need to check that in the base class before relying on it. Tests should pin down three things: a successful login calls ReturnResult(true) with no message, a failed login does not call it, and a provider missing from ExternalAuthenticationProviders returns silently.